Several save-data bugs need fixing together. The email reply time shows noon as "12 am" and midnight as "00 am"; it should read "12:05 pm" and "12:05 am". Delaying a reply never pushes the third response slot, and its follow-up check compares against the wrong slot. Two Hearts that compare equal can hash differently, which breaks dictionaries and sets. Syncing a remote document adds its guest and reward lists after the existing values instead of replacing them. Reading those lists from a remote list attribute fails to convert the elements. Saved progress should survive these paths intact.

In GetNiceLastReplyTime, the hour is switched to "pm" only when it is strictly greater than 12. So 12:05 comes out as "12:05 am", and 0:05 keeps its zero and is labelled am. The 12-hour convention is that 12 is pm and 0 prints as 12 am. I will make 12 and above pm, subtract 12 only when the hour is above 12, and turn 0 into 12 while keeping am. The summary comment needs the same correction. A test should pin both edges: 12:05 on 03.07 gives "[Date] 03/07   [Time] 12:05 pm", and 00:05 gives "12:05 am". Both strings go through ParseDateToString.

The delay branch computes nextAnswerCount as answerCount + 1 and only adjusts when that is below 3. When answerCount is 2, the third slot is never pushed, even if the delay overruns it. Widening the bound to 3 covers that slot. The inner lookup has a second problem. It calls GetResponseDate() with no argument, which reads the slot for the current answer count rather than nextAnswerCountAgain. The cascade then compares delayDateNext against the wrong date. Passing nextAnswerCountAgain fixes this. I still need to check what GetResponseDate returns for a count past the last slot. With answerCount at 2 the inner index becomes 4, and the existing null check only helps if that call returns null instead of throwing. The comment claiming the value is never null is probably too strong and deserves a second look.

Heart overrides Equals to compare all ten affection fields, but GetHashCode still falls back to base.GetHashCode. Equal Hearts therefore land in different buckets. I could return a constant, but that would wreck bucket spread. A multiply-and-add combination over exactly the fields Equals uses, inside unchecked so overflow wraps, keeps the two consistent. If Equals ever gains a field, the hash has to gain it too.

SyncWithRemoteDocument adds the Guests and RewardReceived values onto whatever lists the document already holds. A document built by MakeFor already has zero-filled slots, so the remote values end up after them, and a null list would throw. The fix is to assign a fresh list for each of these keys before filling it. The remote map is then authoritative for the lists it carries, and lists it doesn't mention are left alone. I'm choosing replacement over clearing the existing list, because it also covers the null case.

The builder that reads list attributes (val.L) calls Convert.ToInt32 on the AttributeValue itself for Guests. For RewardReceived it calls Convert.ToBoolean on it cast to object. Neither can work, because the number lives in the element's N string. I will parse x.N for guests. For rewards I will parse x.N as an integer and treat non-zero as true. That matches how the number-set path already decodes RewardReceived, so the two encodings agree.

Elsewhere, a caller of InitFromRemoteDocument on LifeTimeGuest is being collapsed into a single expression that uses its result. That depends on the method returning the instance, which I should confirm. Beyond the reply-time test, useful coverage includes: equal Hearts having equal hash codes, and a sync replacing rather than extending a MakeFor document's lists. It would also help to check that a remote L list of numbers converts without throwing.